The meter can only load a finished log file after the fact. It cannot follow a log while Aion is still writing it, so nobody can use it live during a fight. It also cannot answer in‑game chat commands or run a countdown. The "Recherche" menu should let the user start, stop and reset a live search of the chosen log, and start or stop a countdown. The "Options" menu should give access to configuring the in‑game chat commands. Without this, the tool is only good for reviewing logs afterward and not for live play.

Right now the form's menu bar has a "Recherche" menu with two entries, menu_copier and menu_recherche_date ("Recherche par date"), and an "Options" menu whose only entry is menu_taux. The back end is being given a live mode. IsSearching now returns m_bScan instead of a hard‑coded false. It gains a Démarrer method that follows the log from its current end. It also has a countdown timer and a table that maps posted window messages to ChatCommand values. None of that is reachable from the UI yet, so the designer file needs menu items that drive it.

I'm adding six ToolStripMenuItems in the designer: menu_démarrer ("Démarrer"), menu_stopper ("Stopper"), menu_reset ("Reset"), menu_compte_rebours_start ("Démarrer compte à rebours"), menu_compte_rebours_stop ("Stopper le compte à rebours") and menu_config_commandes ("Configuration des commandes IG"). Each one is instantiated at the top of InitializeComponent next to the existing items. Each gets a Name, a Text and a Click handler, and each is declared as a private field alongside menu_recherche and friends. I'm keeping to the layout the designer already uses, so the file stays editable in the Visual Studio designer.

On placement, start/stop/reset go at the head of the Recherche dropdown, ahead of the existing copy and date‑search entries. Those are the primary live actions. The two countdown items go at the end, after menu_recherche_date. The command configuration item belongs under Options, placed before menu_taux. It is a setting, not a search action. I considered a separate top‑level menu for the countdown. It is tied to the live search, though, so it stays inside Recherche. Separators might help later, but I'm not adding any now.

The Click wiring means the form's code file must define menu_démarrer_Click, menu_stopper_Click, menu_reset_Click, menu_compte_rebours_start_Click, menu_compte_rebours_stop_Click and menu_config_commandes_Click. Otherwise the build fails. Those handlers should probably just forward to the application object: Démarrer, the matching stop and reset calls, the countdown start/stop, and a dialog for the command configuration. I still need to check what exact names the back end exposes for stop, reset and the countdown. The identifiers use accented letters such as é in menu_démarrer, which C# accepts. The handler names must match them exactly, including the accent.

Some edge cases belong in the handlers rather than the designer. Démarrer already returns early if a search is running. OuvrirFichier now shows IDS_SearchAlready and refuses to load while a search is active. If no file is chosen, Démarrer prompts with an OpenFileDialog. I may want to enable or disable the start/stop items based on IsSearching so the menu reflects the state. That would go in the form's code, not here, and it still needs a look.

Tests can't easily exercise designer code, and the accompanying tests go through the application layer instead. They cover chat command parsing via ConfigCommandIG.GetChatCommand, replies to .dmg and .tank, the countdown parameters (total 20, first alert 15, last 10, then "<Pas de compte à rebours en cours>" after stop), and lines appended to a followed log arriving in the cache. For the menu itself, the build succeeding with the handlers bound is the main check. A manual run should confirm the entries show up in the intended order in both menus.